The Plot Cluster PSP validations for azimuth, distance and plot corner number are reported at Alert severity. Elsewhere, correctable validation rules are being moved to one Warning severity. These three should be reported as warnings too, so that they are classified and handled the same way as the rest.

Three correctable property validations in this Site metadata class are registered with ErrorType.Alert. They are BR3178 on metadata.Azimuth, BR3179 on metadata.Distance, and the "Plot Corner Number" check on metadata.Number. All use SiteVisitFilter.PspIncludeQa on the "Plot Cluster Psp" screen. The goal is one severity for these correctable rules, in line with the Ground Call, Tree Detail, Walk Thru and Small Tree Dot Tally metadata. Those currently use Alert or NonCritical and are moving to Warning as well.

The smallest fit is to change only the severity argument to ErrorType.Warning. The rule codes, fields, filters, screen names and validator resolutions stay as they are, so linked rules and the shared AzimuthRange handling are not touched. Anything that branches on ErrorType.Alert probably needs a look, such as UI styling or save blocking. A test should confirm that these three rule codes now report Warning and otherwise fire under the same conditions as before.